The code that computes the grammar-size indicator from per-rule examples is hard to read. Its variables have unclear names such as `neco` and the misspelled `nuCominations`, and it builds throwaway tuples only to add them to a list at once. It also hard-codes a step budget of 100 when asking for each nonterminal's produced word, rather than using the word generator's own shared limit, so the two can drift apart. Please tidy this code without changing what the indicator returns: NaN when any rule has no example, and the log2 formula otherwise.

The indicator method first fills `producedWords` with a word for every nonterminal. It then maps each rule in `mCFG.rules` through `getExampleForRule` into a list called `neco`. If any entry is null it returns `double.NaN`. Otherwise it computes log2((s+1)^3 + (s+1)·T), where s is the sum of 2·length − 2 over all examples and T is `mCFG.terminalSymbols.Count`. That value goes into a local `result`, which is returned on the next line. Further down, `examineChildren` filters the combinations that still contain nonterminals into `nuCominations`, then recurses on each one and keeps the return value in another variable also called `neco`. The meaning of that name is unclear, and it means something different in each of the two places.

The naming is the main problem, but there is also a real maintenance risk in `fillSymbolProducedWords`. It calls `LanguageTestSetGenerator.getProducedWordForSymbol(symbol, mCFG, true, 100)` with a bare 100. If the generator has its own step budget, this caller can silently disagree with it. `LanguageTestSetGenerator.MAX_STEPS` is the obvious thing to pass, and it probably already exists, because nothing else in the project needs to change for this. I still need to open it and check its value. If it isn't 100, the number of steps each nonterminal gets changes, and so may the point at which examples come back null and the indicator turns to NaN. That is a behaviour change I should expect and accept knowingly, not by accident.

Renaming is the minimal fix. The list becomes `ruleExamples`, the filtered list becomes `unfinishedCombinations`, and the recursive result becomes `childExample`. I'm not rewriting the formula, for example by computing s once into a local, even though the sum is evaluated twice. Splitting the expression is tempting, but this change is meant to be a rename-and-inline pass with identical output, and the comment above the formula already documents it. The `result` local is pure noise, so I return the expression directly. The same applies to the tuples named `a` and `ti` that are created and then added on the next line: I construct them inline inside `Add`.

The `(Symbol)` cast in `producedWords.Add` looks redundant. The dictionary is keyed by `Symbol`, and the elements of `mCFG.nonTerminalSymbols` are probably already `Symbol` or a subtype. That needs confirming against the declaration. If the collection is typed more loosely, the cast has to stay or the code won't compile.

Edge cases are unchanged by the renames. The null check still uses `Where(...).Count() > 0`. I could switch it to `Any`, but I'm leaving it alone to keep the scope tight. `Aggregate` without a seed throws on an empty sequence, so a grammar with zero rules would still throw rather than return a value. That is existing behaviour, and this pass does not touch it. The depth-first, first-success-wins order in `examineChildren` is preserved because only the variable names change.

A test should pin down the documented example. For two rule examples of lengths 3 and 2 with two terminals, s is 6 and the result is log2(343 + 14), about 8.48. A second test should check that a grammar where some rule cannot reach a terminal-only form within the budget yields NaN. It would also help to run the indicator on an existing grammar before and after the change and compare the values. If they differ, the likely cause is the step budget, and `MAX_STEPS` should then be examined.